When several items of different kinds are deleted together from the list view, only the table for the first selected item's kind is written back to the database. The deletions of the other kinds are lost. Every kind of item that was deleted should be saved. This must also hold when the user cancels partway through.

Finish currently calls DeleteOneSucceed once. It passes the ImageIndex of listView.SelectedItems[0] and the tree's selected node ImageIndex. So one table is saved no matter how many kinds of items the loop processed before Finish. If the selection mixes folders and data items, for example, only the first kind's deletions reach the database. The fix is to call DeleteOneSucceed once for each distinct ImageIndex among the m_cntDel items processed so far. I skip kinds that are already saved so no table is written twice. I also collect a single success flag, so the existing error message still shows if any save fails.

Order matters. Saving folders reloads the data items, which would drop their pending deletions. So I walk from index m_cntDel - 1 down to 0, and the later kinds save first. This probably assumes the selection is grouped by kind with folders ahead of data items; that is worth checking. A test should delete a mixed selection, cancel midway, and confirm that every processed kind persists.